Accessories currently misbehave in two ways. On load, an accessory saved in another room can lose its saved cell and be moved to a random spot, because it is checked against the current room's items. Putting away a VIP accessory that raised a cap, such as buff time, does not bring that cap back down. Saved positions should survive loading, and caps should track only the accessories currently placed.

When items are restored, AccessoryManager loops until IsNearOthers reports no overlap. IsNearOthers always reads accessoryLists[_CurrentScence], so an item that belongs to room 1 is tested against room 0's items. If two items in different rooms share a saved cell, the second one is treated as overlapping and redrawn at random. I'll give IsNearOthers an optional scene that defaults to the current one, so existing callers don't change. The restore loop will pass the item's own scene. For VIP items it will probably pass vipfrom, or the current scene when vipfrom is -1. The other option is skipping the check for other rooms, but then real overlaps within a room would go unnoticed.

The cap bug looks like it comes from the recalculation reset. It zeroes the running totals but leaves MaxBuffAddTimesMultiple, MaxOfflineHours, MaxDiscount and MaxReduceDropTime at whatever a VIP item raised them to. I'll reset each one to its Base value before the items are summed again. The test saves items "1" and "7" at cell (0,0) and "11" with one held. It checks that "7" loads at (0,0), that the buff-time text reads "3/10" after putting "11" and then "1/8" after putting it again, and that no errors are logged.